Since the project became BIG, the query code reports log severity in several incompatible ways. This file still uses a severity enum and imports namespaces it no longer needs: the Writers classes, the Facebook, Instagram and VKontakte helpers, and Microsoft.Web.Administration. Those stale references stand in the way of a clean build of the database layer. They also drag in a dependency nothing here uses. Every log call in this part of BIGQuery should report errors and informational messages through the shared logger's single set of levels. Then filtering and severity mean the same thing across the whole database layer.

Right now every catch block in this file logs through `_bigLogger.Log` with `LogSeverityType.Error` as the level. Examples are `WWW_GetTreeNodesByParentID`, `WWW_GetPaymentProfile`, `WWW_GetPaymentNote`, `WWW_GetCustomReport` and the custom report column lookups. The progress messages in `ExportPresenceForCustomerInPeriodSingleDay` and `ExportPresenceForCustomerInPeriod` use `LogSeverityType.Information`. The sibling query files are being moved onto the level constants on `BIG.Shared.Classes.Logger`. Some of them used `(int)Static.Enum.LogLevel.X`, and one still carries the old JALVIREN logger-element codes. Once those files change, this file is the odd one out, and that enum is one more thing holding back a consistent build of `BIGQuery`.

I'll replace each severity with the matching shared constant. `LogSeverityType.Error` becomes `LOG_ERROR` and `LogSeverityType.Information` becomes `LOG_INFO`. The mapping has to be one-to-one. If an exception log drifted to info, or a progress message got promoted to error, anyone filtering by level would see quietly different results. The message strings, the `this.GetType().Name` source argument, the `_bigLogger != null` guards and the `ReturnValue = false` handling all stay as they are. Only the level argument changes.

I'll write the reference fully qualified as `global::BIG.Shared.Classes.Logger`, even though `BIG.Shared.Classes` is already imported. The code sits inside `namespace BIG.Database`, where a bare `Logger` or even `BIG.Shared...` could bind to something closer in scope. I'm not certain that collision exists today, but the `global::` form rules it out. It also matches how the other converted files write the same call, so one search finds every level reference.

While I'm editing the usings, I'll drop the imports that nothing in this file appears to need: `BIG.Database.Classes.Writers`, the three `BIG.Static.SocialNetworks` namespaces and `Microsoft.Web.Administration`. The last one matters most, because dropping it across the partial class files is a step toward losing that assembly reference. I still need to confirm that nothing here, and nothing in the other partial files relying on these usings, touches a type from those namespaces. Usings are per file, so the other partials are only affected through their own using lists. Whether the project-level reference can go is a separate check.

The other thing to confirm is the parameter type of `Log`. The old calls elsewhere cast an enum to `int`, so the constants probably are ints. The two-argument and four-argument overloads both have to accept them. If the constants turn out to be another type, overload resolution could pick a different `Log` signature. That would be silent, so I'll check each call site's resolution rather than just trusting that it compiles. Once that's settled, `LogSeverityType` should have no users left in this file.

The minimum test is a compile of the database project with the removed usings. Beyond that, I'd inject a recording logger into `BIGQuery` and force the exception path of a method like `WWW_GetPaymentNote`. The test should assert that the captured level equals the shared error level and that the message text is unchanged. A second case runs `ExportPresenceForCustomerInPeriodSingleDay` against an empty result. It should pin down that the entry and exit messages arrive at the info level and the "No presence readed!" message arrives at the error level.